When a pony's rendering is switched off, its appendages go invisible but any hats it is wearing stay drawn, floating where the pony was. Turning rendering off should hide worn hats as well. Separately, re-parenting a mesh never copies the source's scale, so its scale stays wrong.

Right now the SetRenderState handling in CharacterAppendageSpawner loops over the appendages. For each one with a RootObject it forwards SetRenderState by SendMessage with DontRequireReceiver. Hats live in their own hats collection, so they never get the message. The fix that fits is a second loop just like the first, going over hats, skipping any whose RootObject is null, and sending the same message. I keep DontRequireReceiver so a hat with no receiver does nothing and throws no error. Whatever script the hat prefab carries, likely something like HairColorer, then decides what to switch off. I should check that HairColorer really toggles its renderer on SetRenderState.

While I'm here, the bone-copying block assigns ourTransform.localScale to itself. Position and rotation next to it come from previousTransform, so scale almost certainly should too.

A test should register a hat prefab with a renderer, add it through AddHat, and send SetRenderState false to the pony. It then checks that the hat's MeshRenderer is disabled.